The code that opens the trial dialog still reads the dialog's result as the old action enumeration. The dialog now reports which command-bar button was pressed. Continue, purchase/renew and the premium/options choice must keep routing to the same handling as before.

Right now, after `form.ShowDialog()`, this code checks `form.Action` against `TrialForm.ActionTypes`. `Okay` sets `doAction` to true. `BuyNow` or `DetailsBuyNow` call `Purchase()`. `BuyPremium` goes to `Utility.CommonService`. The dialog is moving to command-bar identifiers, so these checks have to name the command-bar values instead. I am keeping the same three branches rather than adding a translation layer back into the old enum, which would only keep two parallel vocabularies alive.

The mapping is: continue replaces `Okay`, purchase and renew replace the two buy variants, and options replaces `BuyPremium`. That last one is the least obvious. I still need to confirm in `TrialForm` that the options button is really the one that offers the premium path. I also need to check that any other callers of `TrialForm.Action` are updated in the same way.

A result that matches none of the branches should fall through untouched, as it does now. A test should check that each command value reaches its intended branch, and that closing the dialog without a choice triggers none of them.